The flash data service looks up the record's TestTypeCode property by taking the name from IIncubatorTestDataRecord. The test type information is being moved into the shared AudiologyTestManagement model, and this service should take the name from there. Then the record identifier keeps working and stays consistent with the other device kernels.

Right now the service finds the record identifier field by comparing each EntityFieldTypeInformation entry's PropertyName ordinally against nameof(IIncubatorTestDataRecord.TestTypeCode). The comment explains why: there is more than one identifier by default, so TestTypeCode and DataExchangeDataType.UInt16 are the criteria. Whatever entry matches has its value read from the flash data record and converted to a ushort through its string form. The model is moving toward a shared QuareVel.AudiologyTestManagement.Model, so the name should come from TestInformationBase.TestTypeCode there, not from the incubator-specific interface.

nameof only yields a string, so the lookup works as long as the property is still called TestTypeCode. The change therefore only ties the reference to the shared base type and does not change what the lookup does. I'll fully qualify the name to avoid clashes with the JALROVEX model namespace, as the ear-code alias elsewhere does. I still need to check that flash record types actually expose TestTypeCode under that exact name. A test should pin down that a record's TestTypeCode is still found and converted to the expected ushort.